The HTML export and its tests do not build against the current ActiveReports document API, and they fail on Mono with no display, where measuring text against the screen throws. The multipart archive test also accepts an archive whose last delimiter is an ordinary one instead of the closing one. I want the exporter to compile against the current API, text measurement to work headless, and archives to end with a proper closing boundary. I also want tests that fix how page ranges select pages, how lines are clipped, and which text lines fit a box.

The exporter still uses older names from the document API. The text renderer reads StyleContext.ForeColor, TextAlign and VerticalTextAlign. The export walks the canvas with CurrentItem and matches CanvasType.Reset, ResetClip, RestoreClip and AlignJustified. It also passes HtmlOutputKind.MainContent, PngData and JpegData. These have to become LineColor, HorizontalAlignment and VerticalAlignment, then Current, ResetContext, PushClipRect, PopClipRect and AlignJustify, and finally HtmlPage, ImagePng and ImageJpeg. The alignment values also change to Justify, Top, Bottom and Middle. A bare Units and Image become ambiguous, so I qualify Units as Document.Units and alias Image and UnitConverter inside the namespace. None of this should change what gets written.

The headless failure comes from Graphics.FromHwnd(IntPtr.Zero), which the image-sizing code calls to get the display DPI. Under Mono without X that call throws NotSupportedException. I could guard each call site separately. I would rather put one factory in the drawing helpers that tries the screen first and, on that exception, falls back to a bitmap's graphics at screen resolution. The image code and the text splitting then share it, and later call sites have an obvious thing to use. A second Mono problem sits nearby: libgdiplus measures strings in pixels whatever the page unit is. The inch-based layout therefore needs a measuring helper that switches to pixels, scales the layout size by DpiX and DpiY, converts the result back to inches and restores the page unit. I am also adding a line-intersection helper for the clipping code; when the two lines are parallel it reports false.

For the archive, the current test splits on the opening delimiter and expects four parts, meaning a third ordinary delimiter follows the image. A well-formed multipart/related body ends with the closing delimiter, two hyphens after the boundary. So the test should assert that the text ends with the closing delimiter on its own line, and should expect three parts: preamble, HTML and image. Once the closing delimiter is in place, the last non-empty line of the image part is that delimiter. I drop it before joining the base64 lines, so the decoded bytes still equal the image and the first line still has 76 characters. The writer probably needs its final boundary changed to match, and I still need to check that.

The page-range test builds a three-page document and goes through PageRangeParser.GetPagesMapped. It should pin down these points. Numbers are 1-based. The order of the listed items is kept, so "3,1-2" gives indexes 2, 0, 1. A reversed range like "3-2" counts upward. A page past the end is dropped, so "2,9" gives only index 1. A range that does not parse, such as "1;2", selects every page, and so does null. The map should hold one entry per selected page.

For clipping, I use a clip of 1,1 with size 2,2. A line from 0,0 to 4,4 crosses the clip at both ends, and one from 2,2 to 4,4 starts inside. Both should end on the border, at 1,1–3,3 and 2,2–3,3. ClipLineItem should return false for both. The clipped ends may come back reversed, so I order them by x. I round to three decimals, because the intersection uses float arithmetic.

For text, a box 0.25 inch high with Arial 12 should keep only "Hello" out of "Hello\nWorld". The test goes through the new measuring graphics, so it passes on a headless machine and checks that measurement is really done in inches rather than pixels.